The cloth simulation is written against an old OpenTK release and no longer builds with the current OpenTK plus its compatibility package. It should build against the current library and run on Linux under X11: the window must get working legacy GL calls, and the process must exit once the window closes. Keyboard, mouse wheel, button picking, the cursor parking on Right Shift and the lighting must keep working as before. Separately, every pick of a cloth point leaves the projection matrix stack one entry deeper. Repeated picking should not overflow that stack.

The game class targets an OpenTK API that has since changed. It imports `OpenTK.Math`, hooks input with the old `KeyDownEvent`, `KeyUpEvent`, `MouseButtonEventHandler` and `MouseWheelEventHandler` delegate types, and overrides `OnLoad`, `OnUpdateFrame` and `OnRenderFrame` as public with `UpdateFrameEventArgs` and `RenderFrameEventArgs`. `OnResize` takes `OpenTK.Platform.ResizeEventArgs`, and the lighting uses `GL.Lightv` and `GL.Materialv`. None of this fits the current library. The vector types now live in `OpenTK`. The frame overrides are protected and take `FrameEventArgs`. `OnResize` takes plain `EventArgs`. Input events are generic `EventHandler<T>`, and the vector overloads are `GL.Light` and `GL.Material`.

To keep the change small, I want to leave `keyPressed` and `keyReleased` with their current shape, taking a keyboard device and a `Key`. I'll hook them through small lambdas that pass `Keyboard` and `e.Key`, which avoids rewriting the switch bodies. The mouse handlers can be wrapped in `EventHandler<MouseButtonEventArgs>` and `EventHandler<MouseWheelEventArgs>`. The game window now has a cursor member of its own, so a bare `Cursor` becomes ambiguous. I'll fully qualify `System.Windows.Forms.Cursor` for `Show()` and for saving and restoring `Position` around Right Shift. That keeps the mouse-look behaviour as it is. The camera utility has the same kind of problem with `Math`, and it gets the same fix by qualifying `System.Math`.

The picking code has a real bug. After `GL.RenderMode(RenderingMode.Render)` it calls `PushMatrix` while still in modelview. It then switches to projection, loads identity, sets the perspective, switches back and pops, which only balances the modelview stack. The comment on this block only says the viewport and projection are reset after picking, yet the projection pushed for picking is never popped. Each pick therefore leaves one extra entry on the projection stack, and that stack is shallow, so it overflows after a few picks. The fix is to drop the stray modelview push and pop, and to call `PopMatrix` right after switching to projection, before `LoadIdentity` and `Glu.Perspective`. The load and perspective could then be seen as redundant. I'll keep them anyway so the projection is always rebuilt from the current window size, in case the pushed matrix is stale after a resize.

On Linux the default SDL2 backend cannot load the function pointers that the legacy `GL` from OpenTK.Compatibility needs. In `Main` I'll initialise the toolkit with `PlatformBackend.PreferNative` so X11 is used. I'll hold the returned toolkit in a `using` that wraps the game. If the toolkit isn't disposed, its X11 input thread keeps the process alive after the window closes.

Other files need matching work. Every file with `using OpenTK.Math` switches to `using OpenTK`. `ClothPoint` is currently defined in two files, which the new compiler rejects, so both become partial classes. The duplicated properties and `SetPointPosition` come out of one of them. Texture creation and enabling also need a look, because the old helpers they rely on probably changed too. A small static texture helper built on `GL.GenTextures` and `TexImage2D` is a reasonable replacement.

For testing, the key check is picking the same point many times in a row and confirming there is no GL stack error and no drift in the projection. I also want to resize the window between picks. The process must terminate when the window closes. Keys, Right Shift cursor restore, the wheel and the lighting should behave the same as before.